In the tutorial, both the pause menu and the results screen offer a "BackGarage" button, just like ordinary levels. The tutorial is an editor level whose car and course sit in the scene itself, so sending the player to the garage from there makes no sense and leaves a way out that should not exist. Wanted: the tutorial's pause and results screens show no garage button at all. Normal levels keep theirs. Continue, reset and next-level behaviour stays the same everywhere. The test of the cover-to-tutorial path should confirm that neither garage button exists.

Right now Stage builds every level scene the same way. It sets isEditorLevel, the follow camera and game.ui = Ui(). Ui always adds a BackGarage button to the Pause panel. It then calls Results, which always adds another BackGarage under GameOverButton2. So the tutorial, which is registered through TutorialScene and reaches Stage with editorLevel true, ends up with two routes back to the garage. The cause is simply that the UI builder is given no information about which kind of level it serves.

The smallest fix is to pass a flag down. Stage already knows editorLevel, and the tutorial is the editor level. I'll give Ui a bool garage parameter and call it with !editorLevel. Ui forwards the flag to Results, and both button creations become conditional. Another option would be to create the buttons anyway and then hide or destroy them later in InGame or InGameUI. But that leaves dead objects that lookups like Canvas/Pause/BackGarage would still find, and it spreads the decision across runtime code. Not building the buttons at all keeps the choice in the scene builder. I'll also update the Stage summary so it says the tutorial offers no way back to the garage.

There are edge cases. Tying this to editorLevel means any other scene built with Stage(true) also loses the garage buttons. I should check which scenes call Stage with true and confirm that is acceptable, because the flag here means "editor level", not strictly "tutorial". InGameUI.BackGarage itself stays in place, since normal levels still wire it. Nothing else in InGameUI should depend on those button objects existing, but I'd probably grep for references to the BackGarage paths to be sure. The pause layout loses one child, so any code that assumes a fixed button order or count in Pause is worth a look.

The test should pin down absence, not just hidden state. After the menu cover flow reaches the loaded "Tutorial" level, Host.Find on Canvas/Pause/BackGarage and on Canvas/GameOver/GameOverButton2/BackGarage should both return null. Ideally, a normal level test would still find those buttons, so the flag isn't inverted by mistake.